The typed dataset classes for the field list and the entity configuration now live under new names, and the listing-fields form still refers to the old ones, so the project no longer builds. The form should compile against the current classes and keep building the same tree: the "none" entry, the task nodes, and the entity nodes in entity-number order.

This form creates its `_ds_ListeChamp` from `DirectPlanning.WinLayer.dsListeChamp` and types its entity loop variable as `dsConfigEntite.CONFIG_ENTITERow`. Those names no longer match the generated dataset classes. The schema is now exposed as `DirectPlanning.dsListeChamp0` (in the `DirectPlanning` namespace rather than `WinLayer`) and `dsConfigEntite0`. Other forms are already moving the same way: they use `dsConfigEntite0.CONFIG_ENTITERow`, `dsConfigMarqueur0`, `dsRessource0` and `dsActiviteRessource0`. The planning property `_oPlanning.dsConfigEntite` keeps its name. Only its row type changes, so the `Select` call, the `NUM_ENTITE` ascending sort and the `CurrentRows` filter stay exactly as they are.

I am only retargeting type references. I could add an alias or a wrapper class under the old name, but that would leave two names for the same schema while the rest of the code uses the new one directly. I still need to check two things. First, that `_ds_ListeChamp` is declared with the new type wherever it is used. Second, that nothing else in the `WinLayer` namespace still expects the old `dsListeChamp`. The cast that happens inside `foreach` works only if the rows returned really are `dsConfigEntite0` rows, so the planning object must already hold that type. A test should show that the form builds and that the "ENTITE" node lists one child per current entity, in ascending `NUM_ENTITE` order.